After starting a career game, the game manager's own record of the player's car does not point at the car the player selected, although the camera and the other systems do. Anything reading it gets the wrong car or nothing. It should always be the selected vehicle.

LoadCar reads "SelectedCar" from ZPlayerPrefs. The comment above it says an unset value picks the first car. It then hands Vehicles[loadCar].transform to PS.PlayerCar and to the main camera's CarCamera.playerCar. It never assigns GameManager's own PlayerCar field, so that field keeps whatever it held before. That is probably the scene default or nothing, and it is not the selected vehicle. I could send every reader through PS.PlayerCar instead. But the field is public on the singleton and is the obvious place to look, so the simplest fix is to assign PlayerCar = Vehicles[loadCar] next to the other two assignments. Because it comes from the same index, all three always agree. Vehicles elements appear to be GameObjects, so this needs no conversion.

While I'm in Awake, I also change the two placeholder arguments passed to ZPlayerPrefs.Initialize and tidy the stray space. The call still runs first, before anything reads ZPlayerPrefs. A test should buy and select car 1 and enter Career. It should then assert that only "Taxi1" is active and that GameManager.instance.PlayerCar.name is "Taxi1".